The test driver's commands act on things a player could not actually see or reach. "tap" and "drag" resolve a name to the last matching object even when it is off screen, scaled to nothing, or behind the camera. They also aim at an object's centre even when only an edge of it is visible. "gui" clicks a button name whether or not that button is showing. "status" lists texts that are transparent or scaled away, and it says nothing about how many stars are lit. I want these commands to behave like a player, and to say plainly when the thing asked for is not on screen.

Right now `Find` walks every active GameObject and keeps the last one whose name or path matches. `Target` and the drag command use that result directly, and `ScreenPoint` projects the collider's bounds centre, or the transform position, through the camera that draws the layer. Nothing checks that the point lands on the screen or in front of the camera. A tap can therefore go to a point outside the window, or to a duplicate that is hidden while a visible copy exists, and a test passes or fails for reasons no player would meet. The "gui" case calls `ClickGui` for any name. `status` filters texts only by renderer enabled and by being inside a camera's viewport.

I'll give `Find` an on-screen preference. The public overload keeps its signature and still falls back to the last match when none is visible. That matters because tests use it to inspect state, such as `DialogNewAchievement/Pages` or `DialogGeneral/Text`, and also need objects that exist but aren't framed. The private overload takes an `onScreen` flag. When the flag is set it returns null rather than an invisible match, and `Target` and drag use that form so they refuse to act. Their messages change to "nothing named X on screen" and "nothing on screen to drag in: ...", so the failure says why.

For visibility I want `ScreenPoint` to report whether the point is in front of the camera. It should also, when the centre falls off screen, clamp it to the screen edges and keep the clamped point only if a ray from there still hits the object's collider. That lets a half-visible button, such as a tower icon cut off at the edge, count as on screen and be tapped where it actually shows. An object counts as seen if its point is in front, inside the inclusive 0..Screen.width and 0..Screen.height bounds, and its lossyScale is not exactly zero. Objects without a collider get no clamping, so their centre must be on screen. Only an exact zero scale is excluded, which probably matches how the game hides things by scaling.

For "gui" I'll check `StandInDriver.GuiTexts` before clicking and print "no button X on screen" instead. In `status` I'll rename `OnScreen` to `Drawn`, take the point to test, and reject zero-scale objects. Texts will also be skipped when their shared material's colour alpha is zero, since fading a dialog text presumably works that way. I'll add a line counting `StarProgress` objects whose `_TintColor` equals `_ColorActive`. That is an exact colour comparison, which works only if the game assigns that colour directly rather than blending toward it. It probably also assumes each star has its own material, which still needs a look.

The stricter targeting will break tests that relied on the old leniency. Stage0.1's nine tower icons fit only across a landscape screen, so the tower and variant tests have to orient to LandscapeLeft before dragging icons. Dialog taps that raced the dialog's appearance should wait until `_CODialogGeneral` is active before tapping. The coin loop in the extras test shouldn't fold its wait into the no-coin branch either.

Tests should pin down several things. Tapping a name that exists only off screen reports "on screen" and does not move the mouse. A partially visible collider is tapped at a clamped point that hits it. "gui" with an absent button prints the message and clicks nothing. `Find` still returns an off-screen object for inspection. `status` omits transparent and zero-scaled texts and gives the right lit-star count.